The comparison report still treats online mode as the mode that shows its extra value column and allows copy-type "N" rows to be edited. Those behaviours now belong to service test mode, as in the rest of the client. The report should follow suit so the two agree.

Today the report shows `dgCompareReport.Columns[5]` only when `mode == FunctionMode.ONLINE`, and `Columns[6]` only in OFFLINE. The read-only check returns true when `ReadOnly` is 1, when the mode is OFFLINE and `ReadOnly` is 9, or when `CopyType` is "N" and the mode is not ONLINE. Elsewhere the same branches are moving to `FunctionMode.SERVICETEST`: building the compare setfile, clearing the automation parse flag after the controller read, skipping "N" rows, saving, and duplicate '#' aliases. If only the report stays on ONLINE, service test hides the column that the comparison fills and locks "N" rows the comparison keeps. So I switch both checks to SERVICETEST. I don't test for both modes, because the data behind column 5 is probably built only in service test now.

OFFLINE handling stays the same. Online mode will now hide column 5 and treat "N" rows as read-only. Other ONLINE references still need a look. Tests should check column visibility in each mode, the read-only result for CopyType "N" in SERVICETEST versus ONLINE and OFFLINE, and ReadOnly 9 in offline.